The XY series drawing routine rbjuz takes its drawing layer as the enum tawaq, and its Behind check compares against the member rbgii. Neither name says what it means. Nearby renderers are moving to the shared, readable drawing-order enum. This routine should take the same layer type so that one value can pass through every renderer in a frame. Behaviour must not change: the label list is cleared on the Behind pass only, and each series is drawn once per frame.

Today rbjuz receives a global::tawaq layer. When that layer equals tawaq.rbgii, it clears m_viewXY.rbluf. After that it draws a series only when the layer and m_bBehind agree: behind series on the rbgii pass, all others on any other layer. The comments repeat the name rbgii, so they tell a reader nothing. The related renderers (rbkbi, RenderConstantLines, avwyiIsFirstPhase and the band routines) now take ElvaRo.Common.InternalEnums.SeriesDrawingOrderFilter and test against Behind or OnFront. If rbjuz keeps tawaq, the caller has to hold two layer types at once, or convert between them.

A conversion helper would be the easy option. I'd rather not add one, because every member would have to be matched by hand, and a wrong match would quietly move series to the wrong layer or clear the labels at the wrong time. So I switch the parameter type to the shared enum, compare against SeriesDrawingOrderFilter.Behind in both places, and reword the comments to say "Behind". The logic stays as it is. A frame still has to run the Behind pass before the other layers, or titles added on the other layers would be cleared from rbluf. Hidden series still hand their title to rblrf.

Every caller of rbjuz needs to pass the shared value, and any remaining tawaq uses still need a look. A test should pin down three things. First, rbluf is cleared on the Behind pass and not on OnFront. Second, a behind series is drawn only on Behind and a normal series only on the other layer. Third, labels gathered on both passes of one frame survive together.